The protected historical repair review carries too little about where each source statement came from and how incomplete each group is. Reviewers can't trace a statement back to the command that produced it or see the period it covers. They also can't tell a group with only a few missing records from one with every record missing. The review should carry the originating command, the statement's date range, and a clear signal for groups that are fully gone, so repair decisions can be made with confidence.

Today FinancialProtectedHistoricalSourceStatement holds only the statement id, request hash, fingerprint and bank account id. It doesn't record which command produced it or what period the statement spans. I'm adding SourceCommandId in front and StatementStartDate and StatementEndDate at the end. The start date is nullable because a statement may not record an opening date. The end date is not nullable. In FinancialProtectedHistoricalGroupReview, RecordCount is ambiguous next to MissingRecordCount, so I'm renaming it OriginalRecordCount. I'm also adding a derived EntirelyMissing property. It compares the two counts with equality, so no caller has to repeat the check.

Because these are positional records, every construction site, deconstruction and serialized shape that uses them probably has to be updated. Renaming RecordCount breaks any reader of that name and may change JSON property names, so stored or emitted payloads need a look. Tests should build a group where the missing count equals the original count and one where it is lower, and check EntirelyMissing for each. They should also cover a source statement whose start date is null.